When every item of a diplomacy demand has been delivered, a request for an alliance made on or after the demand's expiry day treats the demand as missed and clears it. A fulfilled demand should stay in place and keep being returned until it is resolved, so that a delivery the player has completed is not thrown away as a miss.

In RequestAlliance, an open relation.Demand is handed back as DemandIssued only while gameDay is less than Demand.ExpiresDay. Once that day is reached, the code calls MissDemand and sets the demand to null, and it does this whether or not the goods have been delivered. The existing test already checks that ProcessDay on ExpiresDay leaves a completed demand attached, with MissedDemands still at 0, and that ResolveCompletedDemand then forms a truce. RequestAlliance applies a different rule, so a request made on that day can throw the fulfilled demand away before it is resolved. I plan to extend the early-return condition so that it also covers Demand.Complete. That keeps expiry tied to incomplete demands. I do not want to push out ExpiresDay, because that would change the timing for deliveries that are still unfinished.

In the test, I will call RequestAlliance on demand.ExpiresDay right after the full delivery and assert that it returns the same demand object. The following assertions must still pass: MissedDemands stays 0 and ResolveCompletedDemand still reports TruceFormed. Those assertions show that the request neither counted a miss nor consumed the demand.